The Hirotta level tests that punch symbol blocks are unreliable. Alex walks to a spot beside each block but does not always face it, so the punch can miss. The tests should punch every requested block dependably, whichever side Alex approaches from.

Today PunchBlocks works out each block's x as three times the symbol's index plus 2.5. When the symbol differs from the last one, it walks Alex to 1.3 units left or right of that x, depending on which side Alex starts on. Then it presses X for 20 frames. Nothing makes sure Alex is facing the block after the walk. Once WalkTo stops, the facing probably depends on how the movement settled, so the punch can go the wrong way or fall short of a block 1.3 units off. It also starts straight away, perhaps before the level has settled.

I want to record which side Alex comes from, stop 1 unit from the block instead of 1.3, and then briefly press the arrow key toward the block so Alex faces it. I would rather make the facing explicit than tune the distance, since distance alone cannot fix direction. I also wait 30 frames before the first walk so the level can settle. When the same symbol repeats, Alex neither moves nor turns, which is fine because the facing is still right. The tests that rely on this helper should now pass every time. I still need to check that a short arrow press turns Alex without pushing him into the block.